The view-model files in the Framework.Common module, including the CoveredPort view models, have piled up using directives that nothing in them uses. Many point at DAL, entity and resource namespaces. These should go so each file declares only what it needs, which makes the real dependencies easier to see.

This view model in the CompanyMaintainer CoveredPort namespace imports several namespaces it probably never touches: EvraTo.DataServices.Document.DAL.CustomEntities, EvraTo.DataServices.Purchasing.DAL.CustomEntities, EvraTo.DataServices.Resource and EvraTo.Frameworrk.Common.Model.Common.File. It gets its types from the Framework.Common model, services, view-model and contracts DTO namespaces. The stale imports make the file look coupled to DAL and document layers it doesn't use. The same pattern shows up across many sibling view models, so I'm cleaning them all in one sweep instead of leaving the unused directives in place.

I only drop a directive when nothing in the file needs it. Extension methods are the risky case: a namespace can look unused and still supply them. The Frameworrk spelling is odd but doesn't matter, because that directive goes. I'm keeping the DTO, Purchasing model and MvvmLight command imports. The check is a clean build with no new unresolved types or missing extension methods, and the existing view-model tests should still pass with no change in behaviour.